The read loops in VoiceMetaData and VoiceSpeakerMetaData keep the value from VisitCount in a local called `num`, which says nothing about what it holds. Give it a name that says it is the element count, so the serialization code is easier to read and maintain.

Both Visit methods, in VoiceMetaData and in VoiceSpeakerMetaData, do the same thing when the visitor is reading. They start a uint at zero and pass it by ref to visitor.VisitCount under a label: "VoiceSpeakerMetaData" in the first method and "VoiceTextMetaData" in the second. Then they loop that many times, building a new child object each time and calling its Visit. The local is named `num`, which hides the fact that it is the number of entries to read. Renaming it to `count` matches the VisitCount call that fills it.

This is only a rename of a local, so behaviour stays the same. The labels passed to VisitCount do not change, nor the cast to int in the loop bound, nor the per-item construction, so the serialized format is untouched. I rename it in both methods together so they stay consistent. Existing round-trip tests, if there are any, should pass unchanged.